Studio's helper names make the file hard to read. The JSON writer calls one-letter helpers, Q and N, that say nothing about what they do. The webp helper is called Webp, though it converts a file to PNG and reports whether the PNG exists. The override for an item that is emptied on purpose is a bare comparison against "". The sibling Items class has the same trouble: a misleading IsDone that really means "failed", and a one-letter float parser. I want these names to say what they do, so the code reads without its comments. Behaviour must not change.

Studio writes its looks out as JSON through two tiny helpers. Q wraps a string in quotes, doubling backslashes before it escapes quotes. N formats a float with "0.###" in the invariant culture. Between them they are called eleven times in the writer loop, and at a glance `Q(look.item)` or `N(c.r)` tells a reader nothing. The doc comments on them explain what they do, but only if you scroll down to find them. The Webp helper has a worse name. It runs ffmpeg to make a PNG next to the webp and returns a bool. The paste path uses that bool to decide whether to add the PNG name, and the comment there has to spell out that "Webp says whether its PNG exists". The item override compares `look.item == ""`. That works, but the meaning, "set on purpose to empty the slot", lives only in the comment above it.

The cause is plain: the names were chosen for brevity, not meaning. The fix is renaming, not restructuring. Q becomes Quote, N becomes Num, and Webp becomes WebpToPng. The empty-item check compares against a named constant, None, so the intent shows where it is used. I could leave the names and add more comments, but the comments already exist and the call sites still read badly. I could also merge the two helpers into a small JSON utility, but that widens the change for no real gain. Plain renames keep the output and the control flow exactly as they are.

The one thing that could change behaviour is None. It has to be exactly the empty string, or a slot saved as "" would stop emptying and would pass "" through as an item name. I need to check where None is defined and that it holds "". The null check just before it stays as is. A null look or a null item still returns the original, and only a deliberate "" maps to null. I also want to be sure no other member of Studio is already called Quote, Num, WebpToPng or None, so the renames don't collide or shadow anything.

The same pass covers Items. IsDone returns `Failed.Contains(key)`, so any caller reads "done" where it means "failed, stop asking". HasFailed says that directly. Every caller of IsDone elsewhere in the project needs updating, and I should read each one to confirm it already treated the result as failure and not as success. F becomes ParseFloat across the MTL and OBJ parsing. That covers the Kd colour, the vrfs_metallic and vrfs_gloss comments, and the v, vt and vn lines, including the x negation, which stays as it is. Each of these functions is private, except IsDone, so only IsDone's rename reaches outside its class.

Both Webp call sites change, in the texture scan and in the paste handler. The comment in the paste handler names the function, so it has to follow the rename or it will point at something that no longer exists. The Quote and Num doc comments stay attached and still describe the same behaviour.

A test should pin the output so a pure rename is provably harmless. Writing a known set of looks should give byte-identical JSON before and after. Num should turn 0.12345 into "0.123" and 1 into "1". Quote should turn a"b into "a\"b", and a string holding a backslash should come out doubled, not quadrupled. For the item override, a look with item "" should yield null, a null item should yield the original, and any other string should pass through unchanged. On the Items side, HasFailed should be true only for keys in the failed set.